In two places that match configuration rows to an input column by name, the matches are copied into a redundant local variable, `array2`, just to loop over them. The loops should read directly from `configRows`, with no change in behaviour, so the code is easier to follow.

In both the aggregation setup and the mapping setup, `Array.FindAll` already collects the configuration rows whose "InputColumn" matches `dynamicCol.Name` under a case-insensitive ordinal comparison. That result goes into `configRows`. It is then assigned to `array2`, and the `foreach` runs over that second name. The alias adds nothing. It is the same array reference, and the name `array2` tells a reader nothing about the data. I want each loop to run over `configRows` directly. The matching rules stay exactly as they are: a column with no matching row gets no output, and one column can feed several outputs.

I'm choosing not to fold the `FindAll` call into the `foreach` header. The comments above each call describe the matching, and keeping the named variable keeps that step readable. The same kind of cleanup, dropping single-use temporaries, probably suits nearby helpers too. Since behaviour doesn't change, existing tests should pass unchanged. At most, I'd check that an input column matching two config rows still yields two outputs.